ServerConnectionManager's Request call sites for the friend list and friend request list are still written in the old non-generic form. They need to name their response model type, as other scenes do now, so the friend screens keep compiling and fetching data.

Right now both friend coroutines build a service, a FriendListService or a FriendRequestListService. Each attaches a callback that casts the sender and pulls response.temp.data, then yields on SingletonMonoBehaviourAuto<ServerConnectionManager>.Instance.Request(service) with no type argument. Other scenes are moving to a generic form, Request<T>, where T is the response model: BookAll, MitamaIncreaseMaxInfo, MitamaIncreaseMax. So Request probably now expects the model type. These two sites need FriendList and FriendRequestList to match their services.

I'm keeping the SingletonMonoBehaviourAuto<ServerConnectionManager>.Instance access as it is and changing only the call. The callback, the data extraction and the assignment into _friend_list_data and _friend_request_list_data stay the same. Any other untyped Request callers across the project still need a look. A check should confirm both lists still fill after the coroutines finish, and that each type argument matches what its service deserializes.